Texts that pass through templating still show their own markup as raw characters. Referenced names come out wrapped in asterisks, so players see "Unlocks *Orbital farm* on *Successful* planets". A perk's tooltip shows its "Granted by:" line the same way. Style markers like "[s:Good]…[/s]" and icon shortcuts like ":star:" or a resource's ID are never rendered either. All of this markup should become proper rich text: highlighted names, named styles (including nested ones), and sprites. Ordinary punctuation, such as a colon after a word, a clock-like "1:2:3" or a lone asterisk in "2 * 3", must stay as written.

The scene setup registers two processors with Templating: PropertyExplainer and RefExpander. RefExpander resolves tags such as [[unlock:…]] and [[ref:…]] into names wrapped in asterisks. Nothing after it turns those asterisks into anything, and the current test even pins that: it expects "Unlocks *Orbital farm* on *Successful* planets". The perk tooltip test checks only that the text contains "Granted by: " plus the race's LReference, so it passes whether or not any markup survives.

I want one more processor, a markup expander, registered after RefExpander, since it has to see the emphasis that RefExpander emits. I could make RefExpander emit colours directly. But authored texts carry their own emphasis, style markers and icons too, so a single pass over the finished string handles every source. It does three things. Style markers map to the TextStyle of that name. Emphasis takes a configurable "HighlightColor", which defaults to UIColors.TextHighlight so one templater can choose its own colour. Icons become sprite tags, where a resource ID maps to that resource's icon and a leading caret adds tint=1.

The edge cases decide the patterns. A nested style marker has to be styled from the inside out. I match only marker bodies that contain no other opening marker, and repeat the replacement until the string stops changing. Emphasis must sit directly against its text, so "2 * 3" stays. An icon may contain no space, which keeps "Granted by: x" intact. A name that is neither a resource ID nor a lowercase sprite-style identifier is left alone, which keeps "1:2:3" intact. A race name inside the perk tooltip probably arrives already coloured with the race's textColor and emphasised, so it ends up wrapped twice, with the highlight colour outermost.

The test gets renamed and rewritten. It needs Meve.Utilities for WithColor and Slipways.General.UI for UIColors. It should pin the highlighted reference names and one string that combines a nested style, emphasis, a plain icon, a resource icon, a tinted icon, and the colon and asterisk cases that must stay. It should also check a templater configured with a red HighlightColor. For the perk tooltip, it should expect the separator sprite followed by the doubly coloured race name, and assert that no style marker, word-adjacent asterisk or :word: icon pattern is left anywhere.